When the Ethernet card reader drops its connection, the reconnect logic currently calls back into the card-reading routine from inside itself. Every reconnect therefore nests one level deeper, and repeated drops can pile up calls on the same thread. After a reconnect, reading should carry on in the existing loop without nesting. A failed read command should also leave the reader cleanly disconnected, so the next attempt starts fresh.

Right now Reconnect retries Init, Open and the read command with no delay. Once all three succeed, it sets InitOk and calls ReadCards again. The comment says this runs nested inside the existing ReadCards call and only returns once bReadCodeState is cleared. Each reconnect adds another ReadCards frame on the calling thread, so a flaky link grows the stack with no bound. I want Reconnect to just set InitOk and break. The outer ReadCards loop is still running, and bReadCodeState is still set, so it picks up the new handle and keeps going. I'll update the summary and the inline comment to say that.

There is a second problem in ReadCards. When CReadCode fails, it only logs and returns. The connection stays open and InitOk stays true, which is stale state. I'll call CloseConn and clear InitOk before returning.

A test should cover two things. First, several reconnects in a row should not deepen recursion, and reading should resume in the same loop. Second, a failed read command should leave InitOk false and the connection closed.